Cancelling the "Pavement Layers" input box crashes the command, because the empty entry is parsed anyway. Cancel should just end the command quietly, drawing nothing. Also, the two crown lines are sometimes picked wrongly: a previously found higher line gets dropped instead of being kept.

Interaction.InputBox returns an empty string on cancel. The existing comment says that parsing that empty entry throws and nothing in the method catches it. I want an early return when str is empty, right after the prompt and before BPoint or any geometry is set up. That way nothing gets drawn half-way. Wrapping the parse in a try/catch would also catch badly typed values, but that would hide real input mistakes. Treating the empty string as cancel is the narrow fix. A typed but blank entry comes back the same way and will also just exit, which I can live with. I also update the comment so it matches the new behaviour.

In the crown loop, when a line's midPt[1] is above height2, height2 and lineCrownRightNew move to that line. The line that was there before is simply lost. It should become lineCrownLeftNew, but only when lineCrownRightNew is not null, so the first match doesn't set the left line to null. I still need to check the else branch to see how it fills the left line. A test should cover lines that arrive in rising height order and check that both crown lines are found, and should check that cancelling the prompt draws nothing and throws nothing.